Several editor behaviours have no tests, and I want them covered so they cannot break again unnoticed. Saving a track takes a picture, and the camera used for it must not remain in the scene. Wide pierceable parts must be pierceable under each of their cells, and stacks of them must work up to the top level. Parts must connect down a gap at the grid's last column, and also when a rotation is slightly off a quarter turn. A palette button left selected must not block clicks on the track, but a UI panel must. A memory track that fails to load must not be loaded again on the next scene.

All of this can be checked through the existing GameHarness in the editor tests: start offline, open the editor with Editing.Open, and query state through game.Get. I am only adding coverage here, so each test has to copy the user's situation closely enough to fail if the bug returned. I also add the UnityEngine.SceneManagement import for the scene-load case.

For the picture camera, I extend the existing serialize test. I count Camera objects before TrackMaster.Serialize, check that the output still starts with the PNG signature, then advance one frame before counting again. The frame matters because Unity destroys objects at the end of the frame, so an immediate recount would see the camera even when cleanup works. Comparing against the earlier count, not a fixed number, keeps the test independent of how many cameras the editor scene has.

The library has no wide pierceable part, so that test builds one. It creates a TrackPartSheet at runtime with id 110, size 2 by 1, and both pierceable and buildable-upon set. Its prefab is a copy of the block prefab, with the library's groundUnit as the PierceableBlock and the track part material on it, and an empty connection pivot array. One part sits at (3, 8), and a stack of GRID_MAX_STACK_HEIGHT parts sits at (10, 8). I then ask TrackMaster.CanPierceUnder(4, 1, 8), which tests the second cell of the part at (3, 8), not its origin. I also check that trackPartsCount is 6: the start line, the single part, and the four stacked ones, so the whole stack was placed. Finally I assert zero logged errors, since a failure at the top level would probably show up as an exception, not as a wrong count.

The connection test covers two edge cases in one scene. One road heading -x sits on a block at column 15, the last one, and should lead down a level to a road at (13, 8). The other pair, at (8, 3) and (7, 3), checks float drift: I set the second road's yaw to 269.9999 instead of exactly 270. The Leads helper calls UpdateConnections on the source part and compares GetNext(-1, 0)'s destination with the expected part, so rotations are read fresh and not cached from placement.

For clicks, I select the first CatalogItem in the EventSystem, as happens after a palette click, and then place the start part at (4, 5); it must land. Then I create a Canvas holding an Image panel sized 100000 by 100, which probably covers the screen point for (4, 6), and try to place a road there; nothing should appear. This separates "a selected object exists" from "the pointer is over UI".

The memory track test stores a 16-byte zeroed TrackFile in Game.network.downloadedMemoryTrack and calls TrackMaster.LaunchFromMemory. The frame helper runs Editing.Frames(1) and returns the name of any exception thrown. I expect one on the first frame, since the data cannot load. After loading the MENU scene, the next frame must run cleanly, which shows the failed track was cleared and not retried.